Two history tests each repeat the same five UI steps to show one day's tickets: open "Historial de Tickets", clear the code search box, and set DESDE and HASTA to the day. The repetition makes the tests harder to read, and it is easy for a new test to skip clearing the filter or one of the dates. The history page keeps whatever a previous test left, so each test must set all of these explicitly. The behaviour checked by the tests stays exactly the same.

Right now `Lists_todays_tickets_finds_one_by_code_and_reprints_it` and `Cancelled_tickets_do_not_add_up_and_an_unknown_code_is_reported` both open the history menu through `app.Do`. Each then types an empty code into "Buscar por codigo", sets DESDE and HASTA from `Preparar.Dia`, and taps "icono" to get the screen text. They differ only in the day offset: 0 for today and -1 for yesterday. All the steps are needed because the page probably keeps its state between tests in the shared "app" collection fixture, so a test that leaves out the filter reset or one of the dates could read leftover results.

I'll move the sequence into one private async helper on `HistoryTests` that takes the day offset and returns the string from the final tap. It will carry a comment explaining why the filter and both dates are always set. The helper goes in this class rather than in `Preparar` because it needs the `app` primary-constructor parameter, and only the history tests use it for now. Each test keeps its own setup before the call: `LoginAsync` in the cancelled-tickets test, and the sale and printer setup in the reprint test.

This is a pure refactor. The order and text of the `app.Do` commands stay the same, and so do the assertions on the code, "ACTIVO", "ANULADO" and the "3 tickets · Vendido RD$160.00" summary. No other file needs changing. The existing tests are the check: they should pass exactly as before, so no new test is needed.